After converting a 2D line curve with ConvertFromGeometry, the instance's shared scale stays at 1 for good. Later ToWorldPoint and ToPlanePoint calls then stop applying the 0.001 scale and give wrong coordinates. The scale in use before the conversion should stay in effect afterwards.

Today the line builder sets the shared field scale to 1 and never puts it back, and its own comment admits this. As a result, any ToWorldPoint or ToPlanePoint call made after one line conversion maps with 1 instead of 0.001. The bug depends on order: the results differ depending on whether a line was converted earlier. The builders really do need scale 1 while mapping drawing coordinates, so the fix is to limit that override to the time the conversion runs. ConvertFromGeometry is the common entry point for the line and ellipse builders, so it is a good place to save the current scale, set it to 1, and restore it before returning. The reset inside the line builder then goes away.

This has two side effects. First, the ellipse path now also runs with scale 1, where before it probably used 0.001 unless a line had been converted first, so I need to check that path. Second, the restore is not in a finally block, so an exception in a builder would leave scale at 1. I should also look for other callers of the line builder that bypass ConvertFromGeometry and relied on the old reset. A test should call ToWorldPoint, convert a line, call ToWorldPoint again, and expect the same result.